The generated wrappers for the LiveChartsCore types are cluttered with explicit casts of `this` (and sometimes of arguments) to `global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` wherever the native pointer is read or passed on. In the `LiveChartsCore.Easing` wrapper this repeats on every field getter, setter and the constructor. The casts make simple pointer arithmetic hard to read and review. I want these wrappers expressed without the redundant casts, with exactly the same runtime behaviour: same native calls, same field offsets, same write barrier, same exception propagation.

Today every accessor in this `LiveChartsCore.Easing` wrapper reads the native object pointer through `((global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this).Pointer`. The float fields `mX1`, `mX2`, `mY1` and `mY2` add `il2cpp_field_get_offset` of their field info to that pointer and read or write a float directly. `sampleValues` reads an IntPtr at its offset and maps zero to null, and its setter goes through `il2cpp_gc_wbarrier_set_field`. The constructor passes the same casted pointer to `il2cpp_runtime_invoke` and then calls `RaiseExceptionIfNecessary`. None of that logic is wrong. The only problem is the noise around the pointer access.

The cast is an upcast of `this` to the interop base type. Since the wrapper is probably derived from `Il2CppObjectBase`, it changes nothing at runtime. `Pointer` resolves to the same member whether or not the expression is cast, so `this.Pointer` is equivalent. The one situation where the cast would matter is if this class, or something between it and the base, declares its own member named `Pointer` that hides the base one. I need to confirm no such member exists before dropping the cast, because otherwise the meaning would silently change.

I prefer removing the casts outright over alternatives the code itself hints at. One would be caching the pointer in a local, as the `sampleValues` setter already does with `intPtr`. Doing that everywhere would restructure each accessor instead of just simplifying it, and the float accessors would gain a line each for no benefit. Another would be keeping the cast but shortening the namespace with a using. That still leaves a meaningless conversion for every reader to puzzle over. Plain `this.Pointer` keeps each expression on one line and keeps the layout of the wrapper unchanged.

The same cleanup belongs in the sibling wrappers, where `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` receive `(Il2CppObjectBase)this` or `(Il2CppObjectBase)value`, including the pointer passed to `il2cpp_object_get_virtual_method`. For `this` the reasoning is identical. For arguments whose static type is an interface, such as `IPaint<TDrawingContext>`, I still need to check that the call compiles and binds to the same overload without the cast. If the interface type is not itself an `Il2CppObjectBase` there, the cast has to stay for that argument. Other wrappers not in front of me probably follow the same pattern and should be swept for consistency.

On edge cases, the write-barrier path for `sampleValues` must keep using `il2cpp_gc_wbarrier_set_field` with the base pointer and the computed field address. Only the way the base pointer is obtained changes. Null handling must also stay put. The `sampleValues` getter still maps a zero pointer to null, and the `NotNull` versus plain `Il2CppObjectBaseToPtr` distinction in the other wrappers must be preserved exactly. That distinction decides whether a null `value` clears a native property or throws. Exception ordering around `RaiseExceptionIfNecessary` is untouched as well.

A test should pin down behaviour rather than syntax. Constructing the easing object should still succeed, and a native failure should still surface as a managed exception. Each of `mX1`, `mX2`, `mY1` and `mY2` should round-trip an assigned value. `sampleValues` should round-trip both a non-null array and null. For the sibling wrappers, setting a nullable object property to null should still clear it rather than throw. Beyond that, a clean build of the whole project is the main check that no hidden `Pointer` member or overload change slipped in.